Effects defined with the type "DependentHeal" are parsed as ordinary Heal, so the engine can never tell them apart from plain heals. The parser should keep "DependentHeal" as its own effect type, so dependent heals can follow their own rules instead of being treated as regular healing.

Right now ParseBattleEffectType groups "Heal" and "DependentHeal" under one case, and both set typeParsed to BattleEffectType.Heal. The doc comment even says so. Because of this, BattleEffectType.DependentHeal, which the enum seems to have, is never produced from settings data. Any code that branches on DependentHeal is dead. I'll split the case so "Heal" keeps mapping to Heal and "DependentHeal" maps to DependentHeal. I'll also cut the doc comment down to the part that is still true: unknown strings become NoEffect.

The risk is in the callers. Anything that handles Heal and is also supposed to handle dependent heals now gets a new value. I need to check every switch or comparison on BattleEffectType.Heal to see whether DependentHeal needs matching or separate handling, so these effects aren't silently dropped. A test should pin three things: "DependentHeal" parses to DependentHeal, "Heal" still parses to Heal, and an unknown string still gives NoEffect.